Store selection for auto-load actions is split across two ideas: a generic source/target type and a local/cloud location. A store's role should come from its location alone, Source or Target, so that auto-migration and commit find the right store no matter where it lives.

Today the store lookups mix two notions. The source lookup asks InfoStoreUtility.GetInfoStoreGenericType whether a store is a Source. StartAutoMigrationAfterLoad wants a store that is both a generic Target and located in the Cloud. The commit path in the other file checks for SPS2003InfoStore with Location Cloud. Under that rule a target store that is not in the cloud is never picked up for migration. With InfoStoreLocation now carrying Source and Target directly, I can test x.Key.Location alone in both FirstOrDefault calls. Keeping the generic-type helper beside the new location check would leave two sources of truth that can disagree.

The edge cases stay as they were. If nothing matches, FirstOrDefault on the dictionary gives a default pair with a null Value, and the code after it has to cope with that. The misleading "source" variable names in the migration method stay for now, but I am fixing the comment to say "target" rather than "cloud target". The InfoStoreLocation enum, its Cloud value, and any other callers of GetInfoStoreGenericType still need a look. Tests should check that a target store with no cloud involvement is chosen for auto-migration, that the first Source-located store is chosen for the source lookup, and that neither lookup fails when no store matches.